Local variables in this calendar view's code-behind use PascalCase names like ListSchedulesRegisteredView, ListTasksBrateRenView, DateAgenda, MonthSelected, Data and SelectedTimeHourEnd. That breaks the usual C# convention that locals are camelCase, and the code then reads as if it were touching properties or fields. It is especially confusing next to real members such as SelectedTimeScheduleTemp and ResumoDoDia. Please bring these locals in line with camelCase so readers can tell locals from members at a glance and analyzers stop flagging them. Behaviour must not change at all.

The view's handlers declare several locals with PascalCase names. In the calendar refresh paths, the values read from ResumoDoDia.ListSchedulesRegistered and ResumoDoDia.ListTasksBrateRen go into ListSchedulesRegisteredView and ListTasksBrateRenView before being passed to BaseViewModel.ProcessCalendarEvents. OnDetallAppearingClicked casts dat_Today.Date into DateAgenda. The month-button handler holds the sender in MonthSelected. The save and edit paths store the chosen date in Data and pass it to ListarEventosPorData, ListarTarefa and UpdateResumo. The time calculation keeps entry_EndTime.Time in SelectedTimeHourEnd. None of these is a member, yet each looks like one. In the time calculation it sits next to SelectedTimeScheduleTemp, which does look like a real member, so the reader cannot tell which is which.

My fix is a mechanical rename to camelCase: listSchedulesRegisteredView, listTasksBrateRenView, dateAgenda, monthSelected, data and selectedTimeHourEnd. I could add prefixes or reshape the logic, but the task is naming only. Rewriting the long if/else chain over the month buttons, or folding the duplicated refresh blocks into a helper, would invite behavioural risk and make review harder. Those can wait for a separate cleanup. I'm also leaving names like listEventsAgenda_temp and listTasksBrateRen_temp alone. They are already lower-camel, and the underscore suffix is a separate style question.

The main hazard is collisions. The new name data must not shadow or clash with any field or property named data in the class. DateAgenda becoming dateAgenda must not collide with anything either. I'll check the class members before committing. In the calendar refresh region, the same names are declared in more than one nearby block. The third occurrence, after UpdateResumo with dT, declares the two list locals and, as far as I can see, doesn't use them afterwards. I'll rename it consistently with the others and not delete it, since removing it is outside the scope of a rename. C# scoping already lets these names coexist because each declaration sits in its own block, and the rename keeps that structure.

Each rename has to reach every use inside its scope. For Data that means both arguments of ListarEventosPorData and ListarTarefa plus the UpdateResumo argument, in three separate handlers. For selectedTimeHourEnd it means the Debug.WriteLine interpolation and the subtraction. SelectedTimeScheduleTemp stays untouched in that subtraction because it isn't one of these locals. The interpolated debug strings keep their literal text ("TimeEnd", "TotalValue"), so log output is unchanged.

Nothing outside the method bodies should need edits, since locals aren't visible to XAML bindings or other classes. XAML references go to named elements like btn_Jamuary and dat_Today, which I'm not renaming. I expect no other file to change. A compile is the real check that every use was caught.

There's no behaviour to pin down beyond what already exists. A regression check should confirm that picking a month still moves calendar.Date to that month and highlights only that button. Saving or editing a schedule should still refresh ResumoDoDia for the selected date. Opening the details popup should still pass the chosen date. The duration computed from the end time minus the start time should match what it was before.